When a member-card payment asks for the card password, the check finds the member by account and card number but ignores the member's status. A frozen or cancelled card can still pass. Only members whose status is normal should be able to pay this way.

Right now the password verification view model asks CommonConnect.SearchMemberInfo for a MemberModel filled with only AccNo and CardNo. It takes the first result and compares the password against it. Nothing there filters on member state, so any status can come back. A member marked as something other than normal could be validated and allowed to pay. The fix is to also set MemberState on the query model to the normal value, converted to Int16 as the model expects. That keeps the filtering on the server side, the way 027's CheckPasseWord does.

I could check the state after fetching, but then I'd need a separate message. Filtering in the query means a non-normal member simply returns null and gets the existing "没有会员信息！" warning. I should confirm SearchMemberInfo actually honours MemberState. A test should show that a frozen member with the right password gets no match, while a normal member with the right password passes.